The place search field only runs a search when it is confirmed on a touch-screen keyboard. On desktop or in the editor, where there is no touch keyboard, pressing Enter does nothing useful, so search cannot be used there. Enter should run the search when no touch keyboard exists.

SearchEnd is the end-of-edit handler for _searchField. It publishes a SearchPlaceEvent only when _searchField.touchScreenKeyboard.status equals TouchScreenKeyboard.Status.Done. Losing focus or cancelling is meant to clear the field instead. On platforms without a touch keyboard, touchScreenKeyboard is probably null, so reading its status either throws or never reports Done. Either way, a typed search never runs.

I keep the touch path exactly as it is. When the keyboard is null, I treat the end of editing as a confirmation only if Return or KeypadEnter went down in this frame. I check the key instead of running on every end edit because end edit also fires when focus is lost, and that must still only clear the field. A test should check that, with no touch keyboard, Enter publishes the event and a focus loss does not. It should also check that touch-keyboard Done still publishes.